The wizard cannot talk to a unit in bootloader mode. Every device-link job on the uploader (status, firmware write, run, licence read and write, firmware decode, port close) still throws "not implemented". Firmware can therefore not be inspected or flashed from the tool. The protocol definitions also lack a written-down layout for what goes over the wire and what sits in a firmware image: the unit's status reply, request and reply payloads, the serial frame format, and the image header. These layouts are needed so the link and the image checks can be built against one agreed description.

The protocol definitions currently stop after the message structures: the last one ends with a `tmo` field. The uploader has every device-link method as a stub that throws NotImplementedException. GetStatusInfo already has a BPROT_STATUSINFO in its signature and DecodeFirmware a FirmwareHeaderInfo, so how those currently resolve still needs a look. Nothing describes the 17-byte status reply, how a reply carries its state, how bytes are framed on the serial line, or the image header. Without these, the serial link, the header decoder and the uploader jobs have nothing shared to build on.

I want the status reply as a plain class with explicit fields in wire order: devtype (u8), fver and bver (u16, major in the high byte), floadtime and flen and scpu (u32). I add a size constant of 17. I am not declaring a sequential-layout struct and marshalling it. With natural alignment that would not come out at 17 bytes, and reading fields at fixed little-endian offsets is clearer and independent of the runtime. I document floadtime as 0 when the unit was never written, because the pages will need to show that case differently.

For the serial frame I describe the layout in one place: start byte 0x7E, length as little-endian u16, payload, then CRC-16/CCITT (polynomial 0x1021, start 0xFFFF) over the length bytes and payload, stored little-endian. I keep this as a small holder with the start byte, an overhead of 5 and a maximum payload of 1024. It also carries two delegate types, one to send a payload and one to receive a payload with a timeout in milliseconds. The serial port class can then be the real implementation, and a fake can stand in for tests of the protocol layer. Requests are just a payload. A reply splits off its first payload byte as the state and keeps the rest as data, so callers do not index into raw bytes.

The image header is 64 bytes, little-endian, with its fields at fixed offsets:
- magic 0x57464C41 at 0
- devtype, subsystem, variant, format and compression at 4 to 8, with 9 reserved
- major, minor and build at 10, 12 and 14
- release time at 16 and size at 20
- CRC-32 (zlib) of the image at 24, with 28 to 59 zero
- CRC-32 of bytes 0 to 59 at 60

The image follows the header, padded with 0xFF to a multiple of 8, and size counts only the bytes before that filler. I put these offsets in the field comments because the decoder reads by offset, and the two must not drift apart.

Edge cases for the decoder are a buffer shorter than 64 bytes, a wrong magic and a wrong header CRC; each of these should give no header, not an exception. For frames, a payload above 1024 bytes must be refused. A frame that arrives with a bad CRC is not one that the receive delegate's "next good frame" contract lets through. The serial link, the header and licence decoders and the uploader itself also change to use these types. The uploader has to page the image at 256 bytes and the licence at 128.

Tests should pin down several things:
- the CRC-16 on a known vector, and the exact frame bytes for a small payload, including the little-endian length and CRC
- decoding of a 17-byte status reply field by field
- a reply whose first byte becomes the state
- header decoding at every offset
- rejection of a short buffer, a bad magic and a corrupted header CRC